Several IMAP commands misbehave. SEARCH OR does not follow IMAP's prefix form. "OR a b" should match when either key matches, and the result should then be ANDed with the other keys. Today OR is not even accepted when the search is parsed. BODY and TEXT searches are case-sensitive, though IMAP calls for case-insensitive matching. "STORE 1 -FLAGS \Seen", with no parentheses, strips the last letter and corrupts the flag. LARGER and SMALLER accept a non-numeric size without complaint. Clients rely on all of these, so each should work as the protocol describes.

Right now the flag loop in the STORE handling treats the last word as ending in ')' and always drops its final character. That holds for "(\Seen)" but not for a bare "\Seen", which a client may send without parentheses. The bare flag turns into "See" and no longer matches anything. The fix is to trim only when the last word really ends with ')'. The first-word handling and lowercasing stay as they are.

In the search-key parser, LARGER and SMALLER both parse their argument with StringUtils.ToIntDef(keys[0], -1). Their validity checks, though, look at a local `size` that is set to 0 and never assigned again, so a bad number is never rejected. I'll check largerInt and size2 themselves and drop the dead `size` variable. OR has no case in this switch at all, so it never becomes the "or" marker that SearchKeysMatch expects. It probably ends up in whatever the default branch does. I'll add a case that consumes the key and pushes "or", the same way NOT is handled, so it obeys the rule that every case must consume its head.

The real problem is in SearchKeysMatch. The "or" marker there sets isOr, and the next key is then ORed into everything evaluated so far, strictly left to right. So "seen or flagged draft" is treated as (seen || flagged) && draft, or worse, depending on the order. IMAP OR is a prefix operator over the next two search keys. The cleanest way that fits the current flat loop is a small counter rather than building a tree. On the first "or", orKeys becomes 2. Each real key ORs its match into orMatch and decrements the counter. The loop skips folding into finalMatch until the counter reaches zero, and then the group result is ANDed in like any other key. A nested "or" inside an open group just adds one to the counter, because "OR a OR b c" and "OR OR a b c" both flatten to a || b || c. A full expression tree would be more general, but the marker-list design elsewhere in this method suggests keeping it flat.

NOT needs care. A "not" right before the first "or" should negate the whole group, not just its first key. So when a group opens, I move isNot into orNot and clear it. A "not" that comes after the "or" still applies to the single key that follows it. With that in place, the NOT step itself becomes simple: flip match, clear isNot, then either feed the group or AND into finalMatch. The "or" case still sets charset, so the marker never folds in by itself.

For BODY and TEXT, the check is a plain IndexOf on the text from _mailHandler.GetMessageBody. I'll switch it to StringComparison.OrdinalIgnoreCase and update the comment. TEXT stays an alias of BODY. The STORE comment also needs rewording to say that only a closing ')' is removed.

The protocol test should pin down the points clients will notice. "SEARCH OR BODY \"numbers\" SUBJECT \"nothing\"" should return message 1, which exercises the parser case, the grouping, and the body match together. "STORE 1 -FLAGS \Seen" without parentheses should answer with "FLAGS ()", which shows the flag name was not truncated. After that, the existing "+FLAGS (\Seen)" assertion still checks the parenthesised form. Unit-level checks on a NOT applied to a whole OR group, and on a LARGER with a non-numeric argument, would also be worth adding.